The enemy bots' FixedUpdate code is cluttered with redundant allocations. It creates default vectors and RaycastHit structs only to overwrite them, and it copies a vector component by component for no reason. Tidy this up so the movement logic reads clearly and behaves exactly as before.

In EnemyFixBot.FixedUpdate, playerPos is built as a default Vector3 and then overwritten on the next line by GameManager.Singleton().PlayerPos(). moveVec is made by building a fresh Vector3 from toPlayer's x, y and z, which is just toPlayer. moveRayInfo starts as a new RaycastHit even though its first use is as an out argument to Physics.Raycast, and that call assigns it. None of this is wrong, but it is noise. I'll assign playerPos directly, scale toPlayer itself by moveForce and Time.deltaTime, and declare moveRayInfo without an initializer, since C# accepts an unassigned local as an out argument.

Vector3 is a struct, so multiplying toPlayer makes a new value and leaves it untouched. That matters because toPlayer is used again as the ray direction. EnemyRunnerBot has the same pattern, so I'll clean it up the same way there. Behavior should not change. A quick check that both bots still chase the player and climb as before is enough.